The tutorial match test stops at the first pitch. It assumes the tutorial ends once that pitch is judged, but the real tutorial goes on: the hold at first, the catcher's lead and strikeout, the throws to the bases, the inning change, and then the user's team batting for a single, a zone-swing hit and a home run. The test also calls the stick's and pitch button's callbacks directly, so it never checks that real touches reach them. The test should play the whole tutorial with real input, through to the lobby and the mailed reward, so breakage anywhere in the tutorial is caught.

Today the test taps the opening step and waits for step 1 and the PitchAndSteal state. It then hands `pitcherUI.joystickUI.onEndEvent` a made-up result with an upward delta and expects step 2. After that it calls `button_Pitch.onRelease()` and asserts ThrowWait, treating that as the end of the tutorial. None of this goes through touch input. Once the pitch is thrown, the test assumes the tutorial is over, but it actually has many more steps: the pitcher's side up to the third out, then the batting half.

The test cannot be extended without the module and UI changing too. In `TutorialModule` one hook resumes a paused step on the first update after PitchAndSteal is entered, through the `isPitchAwaited` flag, and another moves a pitch step on once the pitch is judged. The other waiting steps have nothing that moves them on when their play happens: the hold, the lead, the base throws, the inning change and the swings. The count is set from the setup in the setup method, before the tutorial opens, rather than as the first batter's count. On the UI side, `Hide` deactivates only the indexed item. `OnNextPlay` always shows the next step, so a play finishing after the player has already tapped on could skip a step. I plan to split that into `ShowNext` for taps and a guarded `OnNextPlay` that goes on only while the action is waiting, either paused or hidden. I will also reset the pause whenever a step is shown. The module will need hooks per state that go on from the steps named there. The lead step needs PitchAndSteal entered anew, because the lead picks its pitch as the pitch is awaited. An AI pitcher should throw only when `bTime` lets it.

For the test, I want real input at the level a player gives it. `Drag` presses at the centre of the stick area, moves, and releases, one engine step apart. `Press` sends `OnPress` true and then false to the button's GameObject, which is what NGUI would do. I could keep calling the callbacks directly, as the code does now, but that is the very gap I want to close. A wiring mistake between the widget and its handler would pass unnoticed. A small `tapTo` helper taps the shown step and waits for the expected index, which keeps the long sequence readable.

Several points need care. After the drag, I should assert that `pitchSelecterUI.isLock` is set, so I know the pick really happened and not only that the step moved on. The first pitch is a strike from the setup count, and I expect `strikeCount` 2 at step 5. This only works if the count is applied when the tutorial opens. The lead pitch should bring `outCount` to 3. After step 12, `attackTeam.isMyTeam` must be true. For the swing, the pitch stops in flight, so I wait for the Throw state. I hold a touch at the screen centre until step 14 appears and only then release. Whether the centre actually lands on the ball is something I still need to confirm.

Because the sequence is long and timing-dependent, a bare false from `StepUntil` tells me almost nothing. I am adding a static `Diag` function that `StepUntil` prints when it gives up. It reports the shown index, the sub index, the hidden flag, the game state, the strikes, the outs and the half. I am also adding a few `DIAG` lines at the lead, the swing and the homer to see where the play stands. These are for getting the run through and can probably be trimmed afterwards.

What the test should pin down is the full walk. That covers the pick being locked, two strikes, three outs, the switch to batting, the step indices after each play, and finally `AppScene.scene` becoming `MainMenuScene` once the server records the completion.